The Admin staff model's GetHashCode uses the Services list's own reference hash, while Equals compares list contents. Two equal objects with separate but identical service lists can then hash differently. This breaks dictionaries and sets. Equal objects should always produce equal hash codes.

Right now GetHashCode adds `this.Services.GetHashCode()` when Services is not null. List<T> does not override GetHashCode, so that value comes from the list instance, not its items. Equals compares the lists by content with SequenceEqual. The two methods disagree, so equal instances can land in different hash buckets. Several other models (Internal, Admin, Exch) have the same pattern with Services, Establishments, Jobs or Connecteurs, so I'm fixing them together.

I'd rather not hand-roll a loop in each model. I'm adding a shared GetItemsHashCode extension in LibApiSOLBEMEX.Extension and importing that namespace. The hash has to depend on item order, because SequenceEqual does. The null check on Services stays. How the helper treats null items still needs a look. A test should build two instances with distinct but identical Services lists, assert they are Equal and that their hash codes match, and also check that an empty list still works.